When a report contains a timed-out entry, looking up a test case by name can wrongly return that timed-out entry for a case that a later entry names and reports normally. Only a case that no entry names, such as the one that hung, should get the timed-out entry.

The lookup walks `TestCaseReports` in order. It returns the first entry whose function matches. Failing that, it returns any entry that has status `Timedout` and a message of "Timedout after '" plus the previous entry's `TestFunction`. That second branch never checks the requested name. So any case that is named only after the timed-out entry gets the timed-out entry instead of its own report. The existing comment also says the branch covers a renamed function, which misdescribes its actual role. Its real job is giving the hung case, which no entry names, the timeout result.

I don't want to drop the branch, because the hung case still needs it. I'll keep it but add a guard. It now fires only when no entry from `i + 1` onward has `TestFunction` equal to the requested case. Entries before `i` need no check, since the first branch would already have returned. I'll use `Array.FindIndex` with a start index for this, and rewrite the comment to match. A test should pin down two things. A case reported after the timed-out entry gets its own report. A case that no entry names gets the timed-out entry.